Anyone can currently claim a turntable reward for any user, because the reward endpoint takes a user id from the query string and does no authentication. Claiming should require a valid bearer token, and a user should only be able to claim for themselves. The integration tests need a way to send requests with a token, so they can check both rejected and allowed calls.

The test host helper builds its POST calls through Send, which creates a client and posts JSON with no Authorization header. Post and Fails both sit on top of Send. Once TurntableReward is marked [Authorize] and compares userid against User.Identity.Name, the existing turntable test would get 401 on every call. An empty phone on the token endpoint should also return 400 rather than throw, and the helper's Send already exposes status codes as well as Post's parsed bodies.

I will add an optional token parameter to Send, Post and Fails. It defaults to null, so existing callers stay unchanged. When a token is given, Send sets a Bearer AuthenticationHeaderValue on the new client's default headers. That is enough because each call creates a fresh client from CreateClient, so no header carries over between calls.

The tests should pin down 401 with no token and 403 when a token for u1 claims for u2. They should also cover the "帳號不存在" failure with a token generated directly through JwtHelpers for a user that does not exist. Probably the JWT setup in Program also needs a look, so that the name claim maps to Identity.Name.